The update check decides wrongly whether a newer version exists. Installed update files are ordered by name as text, so v1.10 and v1.9 end up in the wrong order and the newest local version may not be the one used. Local and remote versions are also compared with their dots removed, so 1.0.10 looks newer than 1.1.0. When an info file lacks a section, the value read comes from near the start of the file instead of being blank. Version checks should follow real version order so users are offered updates correctly.

Right now the check looks in the inspector folder for the software ID and takes the first `.upd` file after ordering by `Name` descending. That is a text sort, so v1.9 and v1.10 compare by character and the wrong file can come first. It then takes the third `_`-separated part of the name, removes "v", ".upd" and the dots, and parses what is left as an int. CONTENT_AUTO_v1.0.2.upd gives 102. The remote VERSION section is reduced to digits the same way. Flattening loses the meaning of each part: 1.0.10 becomes 1010 and 1.1.0 becomes 110, so a real upgrade counts as older. The `[2]` index also assumes exactly that underscore layout. A name with fewer parts throws, and an ID that contains an underscore would give the wrong part.

What I want is a real `Version` taken from a file name, used both to order the files and as the local value. Several places sort installed `.upd` files by name in the same way: the update runner, the local version lookup in the shared runtime, and the installed-file check. So the parsing belongs in one public static helper on `GeneralCommands`, `UpdateFileVersion`. It removes the extension, takes the text after the last "_v", and parses it, returning an empty `Version` (0.0) when that fails. Taking the last "_v" rather than a fixed underscore index keeps it working whatever the ID looks like. Returning 0.0 matches the old fallback of 0, so a missing or odd file still makes any real remote version look newer.

On the remote side I parse VERSION with `Version.TryParse`. If it fails I skip the entry with `continue`, which is what the old code did in effect, because a failed parse left 0 and 0 is never greater than the local value. Then `cRemoteVersion <= cLocalVersion` compares part by part through the `Version` operators.

`ReadSectionFromInfoFile` has a related problem. When the section is missing, `IndexOf` returns -1, and adding the header length puts the cursor a few characters into the file, so it returns unrelated text. I'll check for -1 and return an empty string. A missing VERSION then fails to parse and is skipped, and a missing title reads as blank. The same function in the update info control has the same flaw and needs the same guard.

Tests should cover these cases. Local files v1.9 and v1.10 must resolve to 1.10. A remote 1.1.0 against a local 1.0.10 must count as newer. Equal versions must not be offered. An info file with no VERSION section, or with one that does not parse, must not produce an update. With no local file at all, any valid remote version is offered. The helper itself should give 1.0.10 for Content_SYRETIA.CONTROLCENTER.APP_v1.0.10.upd and 0.0 for a name with no "_v" version.